On Linux under Mono, the main parts grid loses values that the app writes into the current cell. A click on a cell, or a Ctrl+key such as Ctrl+V, starts an edit. The edit then hides what the double-click picker or the paste writes, and puts the old text back once the user clicks elsewhere. Picked and pasted values should stay. The double-click should still open the picker, and typing should still edit the cell.

Mono's DataGridView starts editing the current cell whenever it is clicked and on any Ctrl+key combination. The open editing control keeps the cell's old text. When our handlers write into that cell, whether from the standard picker (Form6), the Ctrl+V paste or the context menu, the value sits under the editor and is not visible. When the user clicks another cell the edit commits and writes the old text back over it. I want edits to begin only from typing or F2. The smallest place to enforce that is DataGridView1_CellBeginEdit. There I cancel whenever a mouse button is down or Control is held. Switching EditMode to EditProgrammatically would also block typing, and that has to keep working. Patching each writer to end the edit first would miss the next writer someone adds. One thing to check is that cancelling the begin-edit on a click does not swallow the double-click, because the picker still has to open.

The existing tests call handlers directly, so they never reproduce Mono's real event order. The new test drives xdotool through a small RealInput helper that pumps events afterward. A CellPoint helper turns a cell into screen coordinates. The test clicks a cell and presses Ctrl+V with a two-column clipboard, types "ab" into another cell and presses Return, then double-clicks to pick the second list entry. Last, it clicks away and asserts that all four values survive.